The client code does not build. Across many files, the imports of EltaRio.Basic, EltaRio.CustomJsonConverter and Performance are written as if those were namespaces, but they are static classes (modules). Performance also lives under CoreClient, not at the top level. The construction of the client environment response in Callbacks also fails to bind its arguments by name. These helpers and that call need to resolve so the project compiles and behaves as before.

Today this file imports EltaRio.CustomJsonConverter, EltaRio.Basic and Performance with plain using directives. A plain using only accepts a namespace. Since these are static classes, their members never come into scope and the directive itself is an error. Performance also resolves as CoreClient.Performance, not as a top-level name, and another file already refers to it that way. The fix is to import each one with using static and the fully qualified type name. I could instead prefix every call site with the class name, but that touches far more lines across dozens of files for no gain. The same directive change has to go into every file that imports Basic, CustomJsonConverter or Performance, and a few classes such as CallbackHandler and HandleUrl have to become partial, probably because further members are declared in separate files.

The second problem is the CoreMsg.ClientEnvironment constructor call inside the ClientEnvironmentResponse path. It uses named arguments such as source:, storageStrategy:, usePgp: and gdcURL:. These probably do not match the parameter names the constructor actually exposes, so the call does not bind. I plan to pass the fourteen values positionally. That only works if the order matches the declared parameter order exactly, so I need to check the constructor signature before relying on it. The risk is real: appStoreUrl and marketingUrl are both empty strings, and several URL arguments are plain strings, so a swap would still compile.

A test should build a ClientEnvironmentResponse and assert each field. The focus is on the two PGP and SecureFleet flags, the useDesktopLogin value taken from autoProxyingEnabled, and the various EndPointVars URLs, to confirm none of them landed in a neighbouring slot.